Testers of the hosted game cannot get a test report. F9 and F10 do nothing, quitting leaves no log, and the console does not know the GenerateLog or PostLog effects. So no report or screenshot reaches a tester's Documents folder, and nothing can be uploaded. We want the usual report under Documents/Golden Treasure, with Logs and Screenshots folders. F9 should write a report with a screenshot, F10 should take a screenshot, and quitting should write a report. PostLog should upload the report to a local receiver by default, or to the address in GAME_REPORT_URI.

Right now DevToolsScreens registers only the SceneLoader prefab. The dev tools object carries the attribute editor and PauseInEditor, but no TestReporting or ScreenshotManager, so nothing listens for the report keys. The GenerateLog and PostLog effects have no prefab either, so the console cannot spawn them by name. I will build a TestReporting object in the dev tools setup, with logKeyCode F9 and screenshotKeyCode F10, and put a ScreenshotManager next to it. I will register both effects as prefabs, and PostLog gets its uri set when the prefab is built.

I keep the upload address in a static field rather than a const. It reads GAME_REPORT_URI and falls back to the local receiver in stubs/ReportReceiver. A const would be frozen at compile time; the field lets a test point it at a free port and put it back afterwards. TestReporting builds its paths with backslashes, which on a non-Windows host would create folders with odd names. I will switch those to forward slashes. I will also ask GetFolderPath to create the Documents folder, because a fresh home may not have one.

The host's quit command only sets quitRequested today. It should go through EngineHost.Quit, which probably runs the quit handlers, so the report written on exit actually appears. Tests point HOME at the test's own folder and restore it afterwards. A test should pin down that F9 writes one log mentioning the current event, mainmenu, and one screenshot, and that quitting writes a log containing "Quitting game". A second test should check that PostLog, spawned from the console, delivers the report to a receiver. I still need to check whether the TestReporting.Instance singleton survives from one test to the next.